The Crystal report scanner still relies on the older compound-file reader API, which it visits through a callback. The project is moving its dependencies forward; Lucene.Net, for example, is going to its newer reader and attribute APIs. The scanner has to build and run against the current compound-file library and behave as before: find the summary stream in each report file, pull out the note, and list files with no note paired with an empty string.

Right now each file is opened as a `CompoundFile` over a read-only `FileStream`. The root storage's `VisitEntries` callback is used non-recursively (the `false` argument). It skips non-`CFStream` entries and names that do not contain `Reports.Summary`. It reads `target.Size` bytes and stops early through `return` once `Found` is set. The newer library drops `CompoundFile` and the visitor. Instead it offers `RootStorage.Open` with mode flags, plus an `EntryInfo` enumeration that carries `Type`, `Name` and `Length`. Streams are opened by name as `CfbStream`. So the lambda becomes a plain `foreach`. The early `return`s that skipped one entry become `continue`, and the check on `Found` becomes `break`, which still leaves the rest of the file's entries unread. I keep resetting `Found` per file. I open with `StorageModeFlags.None` because it is the plain mode for a stream opened only for reading. `EnumerateEntries` probably only walks root-level children, like the old non-recursive visit, but that still needs a check.

Edge cases: `Read` on a stream may return fewer bytes than asked. The old code ignored the count too, so behaviour matches. I wrap `CfbStream` in `using` so each handle closes before the scan. A test should cover a file with a summary stream holding the patterns, one without a note (empty string in the results), and a multi-file run. That last one confirms one match does not carry over to the next file.